In the enemy constructor that builds the two tusks, the local that holds each tusk's physical representation is named newPoints. That name reads like the list of polygon points, which sits right beside it in the same code, rather than the tusk body created from those points. A reader can easily confuse the two. I'd like the tusk code to say plainly what each object is. This is a readability cleanup across the enemy code, and it must not change behaviour: same shapes, positions, rotations, collision setup and attachment order.

The constructor builds a list called points for the tusk outline. It passes that list to PhysicsObjectManager.CreatePhysicalRepresentation with the wall collision group. It then tells the resulting geom to ignore collisions with the body, m_lBlock[0], and sets TuskCollisionHandler as the collision handler. It places the tusk at pos + (20, 42) with a rotation of pi/8, adds it to m_lBlock and rigidly attaches it to the body. The same variable is then reassigned for the second tusk, at pos + (45, 42) with rotation -pi/8. The problem is only the name. The variable is called newPoints while a separate points list exists, so a line like newPoints.RigidAttach looks as if it acts on raw vertices.

I'll rename the local to tusk and keep using one variable for both tusks, as the code does now. Splitting it into leftTusk and rightTusk is possible. But the second assignment fully replaces the first, and nothing later refers back to the first tusk through this local. So one well-named variable is enough, and it keeps the change small. I won't touch points, since it really is the vertex list.

This fits with the same kind of cleanup elsewhere in the enemy code. There, unclear locals get descriptive names (value becomes screenDiagonal, p becomes launcher or projectileImg, f becomes angle), redundant this. qualifiers are dropped, and a temporary in UpdateEnabled goes away by passing dist2 straight to FindClosestPlayer as the out argument. Some literal depths there also move to DepthConsts. Those are separate edits, though. In this file I only rename the local and change no values. Because tusk is declared at the first tusk, I need to check that no other local or field in scope already uses that name. The sprite-depth lines between the two tusks also have to stay as they are.

Since this is a rename, I expect no behaviour change. A test, or a quick check in game, should confirm three things. First, m_lBlock still has the body at index 0 followed by the two tusks, in the same order. Second, each tusk keeps its offset and ±pi/8 rotation and is rigidly attached. Third, the tusks still skip collision with the body while TuskCollisionHandler still fires on other contacts.